Generating a PDF report leaves its output file held open after the function returns, because the PDF library does not release the file stream when the document closes. The file then stays locked, so users cannot open, move or regenerate it. Each PDF-writing function should release its file when it finishes, whether it succeeds or fails.

Right now this function hands PdfWriter.GetInstance a FileStream it creates inline with FileMode.Create, FileAccess.Write and FileShare.None, and keeps no reference to it. iTextSharp.LGPLv2.Core does not close that stream when the document closes. The Finally block only sets docCD, docW and doc to Nothing, so the handle stays open and the FileShare.None lock holds until the stream is finalized. The same inline FileStream pattern is repeated across the other partial files of dPdf, so I want one shared fix rather than a Using block wrapped around each call site's long body.

I'll add a private pdfArchivo field on dPdf, a NuevoArchivo helper that opens the stream and stores it, and CerrarArchivo, which disposes the stream and clears the field. Each writer then calls NuevoArchivo in place of the inline FileStream and calls CerrarArchivo first in its Finally. That covers early returns and the Catch path that returns False. If the FileStream constructor itself throws, pdfArchivo stays Nothing, so CerrarArchivo must tolerate Nothing. The field is per instance, which is probably fine as long as two writers never run concurrently on one dPdf. A test should generate a PDF and then open the same path with FileShare.None straight away, both after success and after a forced failure.